Combo boxes filled from a plain string array behave differently from those filled by a query. They have no blank first entry, so the user cannot leave "nothing chosen". They should start with a blank entry like the query-filled ones. The caller's selection number should still point at the same item of the array.

Right now J_PopulateComboBox(string[], ref ComboBox, int) clears the box and adds the array. It then hands SelectedIndex straight to J_SelectComboBoxItem with J_ComboBoxSelectedIndex.YES. So the combo's positions match the array's positions one for one. I'll insert an empty string as the first item before the AddRange. Then every array item sits one slot further down, and I pass SelectedIndex + 1 so the caller's number still picks the same array element. Shifting inside the method keeps every caller's meaning of the index unchanged. The shorter overload passing 1 keeps its behaviour relative to Items. I'll note the convention in a summary comment.

I still need to check callers that read SelectedIndex or the item at an index back out of these combos. They will now see an offset of one and a possible blank value, and probably need adjusting. A test should pin down three things. Item 0 is "". The count is Items.Length + 1. For a given SelectedIndex the selected text equals the array element the caller meant. An empty array should leave just the blank entry.